In SectionAppService, the select-list method keeps the mapped SectionDto list in a variable named `services`, which reads as if it held service objects. The name misleads anyone reading or changing the paging code, and it should say what it holds. The returned data must not change.

The method counts the filtered query, materialises it with ToList, and maps the Section list to SectionDto. It then maps those DTOs to SectionSelectDto and wraps the result in a PagedResultDto with the count. The intermediate list is called `services`. That is probably left over from copied code, and it makes the two-step mapping harder to follow. I'll rename it to `sectionDtos` to match its element type and update its single use in the second Map call. Nothing else reads it, and the ObjectMapper calls, the count and the return value stay exactly as they are.

The filter helper in the same Sections namespace has the same problem: its expression variable is named `hexp`. I'll rename that to `filterExpression` at the same time so both files read consistently. These are purely local renames, so there are no edge cases or public API changes. The only test worth relying on is one that checks the paged select results still come back with the same count and items.